Right now the monument's definition only describes its districts, the altar and the district-change cooldown. The pillars and scaffolds that surround it cannot be laid out from balancing data. Designers should be able to set each pillar and scaffold by its position relative to the monument's centre, along with its shape or variation and its orientation. They should then appear when the monument is created, just as the altar does today.

MonumentDefinition currently serialises the districts, altarOffset, altarHoleOffset and districtChangeCooldownInTicks. The monument constructor builds the altar from those offsets relative to the centre. It already has Pillars and Scaffolds collections, but nothing in the definition feeds them. Other code has to hard-code the pillars and scaffolds, or they are missing. I want the layout to live entirely in the definition, which is itself being hung off the balancing asset next to the buildings.

I'll add serialised lists of pillar and scaffold definitions, each initialised empty so old assets deserialise without nulls. I'll expose them as IReadOnlyList, the same way Districts is exposed. Each entry converts itself using the same centre-plus-offset rule the altar uses, so the maths is repeated in each place. The monument constructor loops over both lists. An empty list has to give a monument with no pillars or scaffolds. A test should check that the Q/R offsets are added to the centre, and that shape, variation and orientation come through unchanged. Pillars and scaffolds are not written to the save entry, so they are probably rebuilt from the definition when a game loads. I should check that.